The FlowerScene instance set-up has two flaws. The seventh point of Spline2 is stored in a field spelled Splint2Point7, while its neighbours are Spline2Point1 through Spline2Point8. Anyone searching for or referring to Spline2Point7 either misses it or has to know about the typo. The comments also make claims about where the set-up comes from and what the models contain that the code itself does not back. The field should carry the consistent name, and the comments should describe only what the code does.

Today the set-up adds eight children to Spline2, each made from its own Transform and SplinePoint. Every one is assigned to a field named Spline2PointN except the seventh, which goes into Splint2Point7. The misspelling is the odd one out, and it is easy to overlook. Code that expects Spline2Point7 will not compile or will not find it. I rename the assignment to Spline2Point7. The field declaration lives elsewhere in the partial class and has to be renamed with it. I still need to check every other reference to Splint2Point7 across the project, including any effect or animation code that reads the spline points, so nothing keeps the old spelling. Renaming is better than adding an alias, because an alias would keep the misspelling alive. The order and count of Spline2's children stay the same.

The class summary speculates about which tool produced the code and what content lives outside the tree, and it infers that objects are joined the way their names imply. I cut it down to what the method actually does. It creates the objects the scene's code reads and the parts they need, joins them, and keys each animation track once at time 0 with the property's post-construction value. The comment on FirstMesh claims the models have no meshes. The method actually handles both cases: it wraps Meshes[0] when the array is non-empty and otherwise returns null. So the comment should say that a model may lack meshes.

A test should pin down that Spline2's seventh child is the entity held in Spline2Point7. It should also check that the child has Transform185 and SplinePoint4SplinePoint5. FirstMesh should return null for an empty mesh array and a Mesh otherwise.